The System and Utilities screen tests keep their own copy of two test helpers. One invokes a form's private methods by reflection. The other opens a menu page, checks that a button is visible, touches it and picks up the resulting form. The shared instrument helpers already do nearly the same things. The difference is that the shared screen opener only knows the measurement buttons' handler and never checks visibility. I want these tests to use the shared helpers, with the "button must be shown" check kept, so the same logic does not drift apart in two places.

Today SystemScreensTests has a private Call helper that looks up a non-public instance method with reflection and invokes it. Restart uses it on frmStartup's SystemConfiguration_Get and frmMain's System_Initialization, and the dye editor test uses it for gridDyeList_CellClick. The Menu helper builds a frmPageTwo for the given page and shows it. It asserts that the named PictureBox is visible, touches it through picDiagnostics_Click, and returns Instrument.OpenForm(form). Instrument already has a Call that other tests use, and an OpenScreen that does the same open-touch-return sequence. OpenScreen, however, hard-codes picdsDNA_Click as the handler and skips the visibility assertion. That gap is the only reason Menu exists.

I'll extend Instrument.OpenScreen rather than keep Menu's body. It gains an optional handler parameter that defaults to picdsDNA_Click, so existing measurement callers keep working unchanged. It also takes over the assertion that the button is visible, with the "not shown" message. That assertion now applies to every OpenScreen caller. It is probably what those callers want anyway, since touching a hidden button hides a configuration problem. Still, I need to check that every measurement screen button they open is actually visible on its panel. Menu stays as a thin wrapper that passes picDiagnostics_Click, so its call sites don't change. Call goes away in favour of Instrument.Call, and the System.Reflection using goes with it. I should confirm that Instrument.Call uses the same binding flags, instance and non-public, so the private handlers still resolve.

No new behaviour should need testing. The System, Utilities and measurement tests should pass exactly as before, and that pins down the refactor. The one real change is the added visibility check for measurement screens. If a test starts failing with "not shown", that points at a hidden button rather than at this cleanup.